The shared helper that formats log messages has an unreadable name, so every error-logging call that goes through it is hard to read and review. It should have a descriptive name that says it formats a message, with logging output unchanged everywhere it is used.

In this catch block, the code builds a message from a decoded string plus the exception text. It passes that through the formatting method on `_xx_xxxx__x_xxx__x______`, currently named `___xxx__xxx_xx__xxxx__x`, and hands the result, with 139, to `__x_x_x_x_x__x__x___x__x.__xx_xx_xxxxxx_x_____xxx`. The formatting step works. The only problem is the name, which tells a reader nothing at this call site or at the many others in the project.

I am renaming the method outright rather than adding a descriptively named forwarder next to the old one, because two names for the same helper would only spread the confusion. That means every caller has to switch in the same step, or the build breaks. The callers include the sites that pass only a string, like this one, and the ones that also pass `Array.Empty<object>()`. The method probably takes a params array, which would explain both call forms, but I still need to check that. Some files reach the class through the fully qualified `WelreLio.` prefix and others do not, so a text search has to cover both. Behaviour must not change. A test should confirm that the logged text still ends with the exception and that 139 still reaches the logger.